The audio activity test currently starts playback by setting the view model's IsPlaying flag directly. It never proves that the on-screen player control works or that real audio starts. The test should drive the page the way a learner does, by pressing the player's play button. It should then confirm that the media engine is actually playing the lesson's own audio file before progress is reported as OK.

Right now the test casts the shown AudioItemViewModel to ViewModelBase and writes card["IsPlaying"] = true on the UI thread. That skips the AudioPlayer control completely. The test passes even if the player's template never loads or its button is wired to nothing. On Android the AudioPlayer template resource builder returned MissingTemplate content, so there was no real button to press. The other file now builds it from the embedded AudioPlayer.xaml, and that makes a UI-driven test possible.

I keep the card typed as AudioItemViewModel so I can read card.Card.AudioAssetId. I wait with Until until the page has an AudioPlayer whose DataContext is that card, because the template may appear later. Inside it I find the button named PART_PlayButton and call PerformClick. Then I wait until CrossMediaManager.Current.State is Playing. Checking the state alone would not show which file is playing. So I call Play() with no source, which returns the item the player holds. I compare its MediaUri with the absolute URI of FileHelper.GetLocalFilePath for the asset. The new usings for the controls, MediaManager, the extension helpers and Button come along with this. The final Progress OK assertion stays.